A few local variable names in the OEC bridge code are misleading or misspelled. In the account enumeration, the running sum of cash across an account's balances is called `tCach`. In the order-building routine, the placeholder for an order side that cannot be mapped is called `def_side2`. Anyone reading or maintaining the code has to work out what these hold. They should be renamed to say what they mean, and behaviour should stay exactly as it is.

When accounts are enumerated, the code loops over `account.Balances` and adds each `bal.Cash` into `tCach`. It turns the total into the `cashOnHand` string passed to `AccountCallback`. The name looks like a typo of "cash" and hides that it is a total, so I will call it `totalCash`. In the order builder, a constant `OEC.Data.OrderSide` cast from -1 is the starting value of `side` and also the `default` branch of the trade-type switch. The comment already explains that unmapped sides become -1 and that GetInvalidParts is expected to stop such orders. The name `def_side2` says none of that, and the "2" suggests a sibling that I don't think exists. `undefinedSide` matches the comment. I am keeping it a local const rather than promoting it, because it is used in only this one method.

These are pure local renames, so every use inside each scope must change together: the declaration, the `+=` in the loop and the `ToString` call for the cash total, and the initialiser and default case for the side. Nothing crosses a method boundary, so no callers are affected. Related renames in other files go alongside this one for the same readability reason. A test, if one exists, should confirm that the cash string passed to the callback is still the sum of the balances. It should also confirm that an unknown trade type still produces a side of -1.